The descent-instruction code calls ScriptCommon.ReturnVectorInstruction with named arguments that probably no longer match that method's parameter names, so the project likely fails to build. It needs to compile again, and the vector instruction an aircraft receives must stay exactly as it is now.

Right now the call passes stateFlags.currentVectorInstruction and a leading true, then names showInfoBoxItems: true, clearToStar: false, preventAppend: false and isRemainingAtAlt. Other call sites have the same kind of mismatch: useReady, expectCallOn, maxAltLoss and startIndex/checkForward/aboveLowest probably refer to parameter names the called methods no longer use. Elsewhere I can switch to the current names, such as verifyCallsign, includeComm and threshold. For ReturnVectorInstruction I will pass the values by position, as I am doing for ReturnNextWaypointWithRestriction. That way the call does not depend on parameter names that are unclear.

Positional booleans carry a risk. If I get the order wrong, the code still compiles but quietly changes behaviour. So I still need to check the real parameter order. The values must land in the same meaning as before: true, true, false, false, then isRemainingAtAlt. A test should check that finalInstruction and vectorAppend.hasInstruction are unchanged for an aircraft on a STAR with altitude restrictions, with isRemainingAtAlt both set and not set.